The client management page wires up validation feedback for each form field through its own numbered cache slot and its own numbered builder method on the feedback fragment cache, even though every field needs the same validation-error feedback. This gives dozens of near-identical slots and methods. Call sites in this file also use an older assignment style than the rest of the page. I want every field on the page to share one cached feedback fragment. Each field should still show only its own validation messages. The goal is to make the page easier to read and keep consistent.

Right now the AccessTokenType, ConsentLifetime and PairWiseSubjectSalt inputs each pass a "Feedback" attribute. The value is lazily created and stored in a static slot on FeedbackFragmentCache: CachedRenderFragment19, 20 and 21. Each slot wraps its own builder, BuildValidationError1189, 1205 and 1221. The suffixes look like they follow the surrounding sequence numbers, which suggests one method per call site rather than per distinct behaviour. This file also writes the lazy initialisation as `x ?? (x = ...)`. The other parts of the page already use `??=`.

The per-field slots only matter if the fragments differ. The feedback fragment is rendered inside each field's own validation wrapper, so which message appears is decided by that enclosing context, not by which delegate was passed. One cached delegate used everywhere should therefore behave the same as many. Elsewhere on the page a comment claims that sharing a slot would reuse the wrong fragment. Before relying on this, I still need to confirm that the numbered builder bodies really are identical apart from their internal sequence numbers. If any of them differs, that field has to keep its own fragment.

I could keep the slots and only switch this file to `??=` for consistency. That would leave all the duplication in place, so I would rather collapse everything to one shared slot and one render method on the cache. Each call site keeps its own fixed sequence number (1188, 1204, 1220 here), because the renderer matches frames by call site. The fragment's internal numbering lives in its own builder, so sharing it does not clash with those numbers. Lazy creation with `??=` can race between threads, but the worst case is building two equal delegates, and only one of them is kept.

The same switch has to happen at every other call site on the page. After that, FeedbackFragmentCache needs the shared field and render method, and its old numbered slots and BuildValidationError methods can go. I also need to remove or reword the comments that say slots must not be shared, since they would become wrong. While I'm in those files, leftover helpers that nothing calls can be dropped as well.

A test should open the edit form and trigger errors on two fields at once, for example ConsentLifetime and PairWiseSubjectSalt. It should check that each field shows only its own message. It should also check that the Feedback parameter is the same delegate instance across re-renders and across fields, so the shared cache is actually being hit.